The generated reference-data accessors in the SLGGame.RefData namespace are written against the old FlatBuffers C# runtime. They use the old FlatBuffers namespace and the builder's StartObject and EndObject calls, and they assign fields on Table directly in __init. Now that the project is moving to the current Google.FlatBuffers runtime, these classes, ActivityResourceDocRefData among them, need to compile and read and write buffers against it. The data layout and the public accessor and builder methods these classes expose should stay exactly as they are, so gameplay code and the existing .bytes files keep working.

Today this ActivityResourceDocRefData file imports FlatBuffers and also RefData. Its __init fills the private Table by setting __p.bb_pos and __p.bb one field at a time. Its Create, Start and End helpers call builder.StartObject(1) and builder.EndObject(). Those names belong to the older runtime. The current runtime lives in Google.FlatBuffers, names the builder calls StartTable and EndTable, and is probably built around constructing a Table with new Table(_i, _bb) instead of mutating its fields. So I need to swap the using directive, build __p through the constructor, and rename the three builder calls. The field count of 1 stays the same, and AddOffset at slot 0 stays the same, so the wire format does not move.

The RefData using looks like a stale leftover, since everything here is inside SLGGame.RefData. I'll drop it in the same pass. I still need to check that nothing in this file resolves through a top-level RefData namespace. I could add a compatibility shim that brings back StartObject and EndObject as extension methods, but that would leave the old namespace split in place. Editing the files to match the runtime is cleaner and keeps them in line with what the generator emits now.

The same edit has to go into every sibling RefData file. These include ActivityRewardDoc, ActivityRewardDocRefData, BlockedWords, and BuffRefData, where the fully qualified FlatBuffers prefixes become Google.FlatBuffers. Then I should search the rest of the project for any remaining FlatBuffers references, bb_pos writes, or StartObject and EndObject calls. A test should build an ActivityResourceDocRefData with the Create helper, read it back with GetRootAsActivityResourceDocRefData, and check the vector length and the elements, including the case where the vector offset is left at its default. It should also load an existing asset and confirm it still parses the same way.